The multilingual XML converter no longer builds against the current shared core and SDK libraries. Those libraries now spell several enum members differently: required-ness on tag definitions, attribute translatability and section tag types. The converter still uses the old spellings. I want the converter, and the XML converter next to it, to compile against the current libraries and to behave exactly as before. The same tags should count as required, the same attributes should be treated as translatable, and the same inline mq:ch, mq:pi and mq:nt tags should be emitted. Nothing should be lost in import or export.

The converter builds tag definitions and inline section tags from the library enums, and several member names it uses no longer line up with the current libraries. When a section element has no configured tag, it gets a required-type of TagDefinitionElement.RequiredType.False. The mq:pi definition also uses False, and the mq:nt definition uses RequiredType.True. getTranslatableAttributesOfElement keeps only the attributes whose Translatable equals AttributeTranslatabilityType.True. The mq:ch, mq:pi and mq:nt tags are all created as SectionTag.Types.Start. These are the spots in this file that stop the build.

This is a rename, not a change in behaviour, so I map each old member to the member that now carries the same meaning and leave everything around it alone. In the library's current vocabulary, "not required" is RequiredType.Normal and "must be present" is RequiredType.Required. A translatable attribute is AttributeTranslatabilityType.yes, and an opening inline tag is SectionTag.Types.Open. I will not reinterpret anything, for example by making mq:pi optional or loosening mq:nt. That would quietly change which tags the editor insists the translator keeps. The attribute lists, the "val" handling and the instruction string format for mq:pi all stay as they are.

The old names were not used consistently. Elsewhere the same idea appears as DontCare, AlwaysNeeded, Translatable versus NotTranslatable versus NonTranslatable, Default versus DefaultForInline, and SelfClosing. That suggests the library folded several spellings into one set, so each mapping needs care. The default for an unconfigured element went from False to Normal. I need to confirm that Normal really means "not required" and is not a third state. The mq:ch definition in the neighbouring config code uses DontCare, which would become Optional. That is a different state from Normal, and I keep it distinct rather than merging it.

The same renames have to happen in the other files that use these enums. That means the config class (XmlConfigVersion, WSHandling, the telemetry action, the "no" comparison for non-translatable attributes), the plain XML converter (the Translatable and entity required-type, WSHandling on the pseudo tags, and the XsdPreprocessor constructor that now takes a second argument) and the segment builder (segmentation and split-join modes, comment origin and applies-to, and the Empty tag type check). Each mapping still needs a look to confirm it keeps the old meaning. The config version's move from v1 to V2 in particular touches the upgrade path.

Tests should pin down a few things. The mq:nt definition must still be required and the mq:pi definition not required. An unconfigured element must get the not-required default. Only attributes marked yes may come back from the translatable-attribute lookup. The mq:ch, mq:pi and mq:nt inline tags must be opening tags, with their val or instruction attributes intact. A round trip of a sample multilingual file should produce identical output before and after.